When CreateBanner is called again with a different panel, for example after navigating to a new page, the shared banner control is still parented to the old container, and adding it to the new one fails or misbehaves. The banner should move cleanly from the old container to the new one.

Right now CreateBanner checks the bannerContainer parameter and removes this.BannerControl from that new container's Children. That guards only against adding the control twice to the same panel. A WPF/XAML element can have only one parent, though. If the control still sits in the previously stored this.bannerContainer, adding it to a different panel later throws or leaves it attached to the stale page. The detach has to happen against the field, not the parameter, so I switch both the null check and the Remove call to this.bannerContainer and update the comment to match.

There are edge cases. On the first call the field is probably null, so nothing is removed. Per the comment below, IAP users don't get the container stored, so the field may stay null and the check skips. Passing the same panel again still works, because removing from and re-adding to one panel is harmless. A test should call CreateBanner twice with two different panels and assert that the control ends up only in the second panel's Children, with no exception.